When a run's quest is loaded from its quest type, the ship's route does not follow the quest's sectors, and the quest type's manager, whether survivor or endless, never takes over the run. For a survivor run, that means entering sectors never counts waves. Loading the quest should set the route to the quest's sectors and hand the run to the matching manager.

Today the quest-loading method in GameSession calls ActiveQuest.Load() and ActiveQuest.Start() and stops there. The quest ends up with its sectorSequence, but nothing copies that sequence into GameSessionDataManager.ActiveSession.Route.SectorCollection.Sectors, so the ship's jump route is unaffected. activeQuestManager is also never told that its quest is running. My guess is that this is why a survivor manager never advances waveCount when SectorEntered fires, though the wave counting itself needs a look. The fix is to assign the route directly from ActiveQuest.sectorSequence once the quest has started, then switch on the manager's concrete type. SurvivorQuestManager gets ActivateQuest(this, ActiveQuest) and EndlessQuestManager gets ActivateEndlessQuest with the quest cast to EndlessQuest. If the manager is some other type, or null, nothing is activated.

One risk is the `as` cast. If an endless manager is given a quest that is not an EndlessQuest, it receives null, and ActivateEndlessQuest probably needs to cope with that. The test should build a quest asset with three registered sectors and put a SpawnSector in AvailableSectors[0]. After loading the quest, it should assert that route[0] is that spawn sector, that the route has four entries, and that entering route[0] raises waveCount by exactly one.